The season drop reader passes its reading into the season-drops parser by reference, so what a parse yields can depend on whatever the variable held before. Each parse should produce a fresh result, as a try-parse normally does, and the callers should match that contract.

In WildbloodSeasons, both places that read the season fact call SeasonDrops.TryParse with `ref reading`. The first reads a raw fact, swallows exceptions into an empty string, and on a failed parse clears the text so gameplay stays at rate 1.0 and any published envelope is retracted. The second validates the effective world config for the current WorldId and SessionId, then parses, and resets `reading = default` if either step fails. With `ref`, the parser can see and partly keep the caller's earlier value, which does not fit a try-parse.

I am switching both calls to `out reading`. This probably goes with changing TryParse itself to declare an out parameter, which I still need to confirm, along with any other callers. The `reading = default` fallback stays. A test should check that a corrupt or empty string after a good parse leaves no trace of the old reading.